The mouse-leave handler for the caption bar's collapse/show picture box is named "collapseCaptureBar…" while its siblings say "collapseCaptionBar…". The typo makes the handler hard to find and looks like a different control. Rename it to match the caption-bar naming, with behavior unchanged.

Right now m_showCaptionBarPictureBox wires MouseClick to collapseCaptionBarPictureBox_MouseClick and MouseEnter to collapseCaptionBarPictureBox_MouseEnter. MouseLeave, though, goes to collapseCaptureBarPictureBox_MouseLeave. That handler sets m_showCaptionBarForm.Opacity to 0.6 and deactivates m_collapseCaptionBarToolTip. It is plainly the partner of the MouseEnter handler, and "Capture" is just a slip. Anyone searching for "CaptionBar" handlers misses it, and the odd name hints at some capture feature that doesn't exist.

I'll rename the method to collapseCaptionBarPictureBox_MouseLeave and change the one subscription in the constructor to use it. This is a private method, so nothing outside this class can reference it. Still, I should grep the project for the old name in case a designer file or some other wiring uses it. Since this is purely a rename, there's no logic to test. A quick manual check is enough: hovering off the picture box should still drop the form's opacity and hide the tooltip.